The DormeLor client record setters fail on ordinary data. ExpedienteBanco, DNICliente, Gestoria, Telefono and Email each keep a fixed-length prefix of the value they are given. Any value shorter than that length throws, so a normal 9-character DNI or a short email address makes it impossible to build a client. Values longer than the limit should still be cut to it, shorter values should be kept whole, and a null value should still throw.

Each setter on this class writes into `_Cliente.Campos[i].Valor` using `value.Substring(0, n)`, with n set to 20, 12, 4, 14 and 60. That gives an exact prefix when the value is long enough. When it is shorter, Substring throws, because it will not read past the end of the string. The doc comment and the comment on the email setter both state this outright. The fixed-width layout probably pads each field when the line is written, so a short value needs no padding here. What it needs is to stop throwing.

I'm replacing each call with a length check: take `Substring(0, n)` when `value.Length > n`, and otherwise assign the value unchanged. This keeps the cut at the same n per field and leaves the layout alone. A value of exactly n characters keeps its whole length either way. Null still throws on `.Length`, which matches the current behaviour, so I'm not adding a null policy. I'll rewrite the doc comment to describe the new contract and drop the email comment about throwing. A test should pin down that a long expediente is cut to its first 20 characters and that a 9-character DNI, a 4-character gestoría, a phone number and a short email all come through whole at their columns.